The test harness always drops the player with her feet on the front floor line. Objects that stand further back in the room are then out of reach, so tests that walk up to fridges, tables, ladders or lamps cannot interact with them. Placement should put her feet at a depth that matches the target.

Right now PutPlayer sets Player.Y to room.FloorFront minus Player.Height, whatever the room or object. PutPlayerAt only works out the horizontal position from target.MidX and sends that to PutPlayer, so the vertical position ignores the target completely. Whether she can reach something probably depends on how deep she stands. The new item and attic tests need her standing by the fridge, cupboard, ladder and lamp, and those can sit well behind the front line.

I'll give PutPlayer an optional feet line. When it's omitted, the default becomes room.FloorMid, because the middle of the floor band is a more neutral spot for a bare x placement than the front edge. PutPlayerAt will take the target's bottom (Y plus Height) and clamp it between FloorBack and FloorFront, so she never ends up outside the walkable band. This matters for things mounted high on a wall or sitting below the band.

The default moves from front to mid, which can break existing tests that walk out through exits. The garage-to-backyard walk probably needs a down arrow held as well. Tests should check that PutPlayerAt makes the expected prompt appear for objects placed at the back.